When the rich text editor is rendered again while a load into it is still retrying, for example because the browser side is not ready yet, the second render compares against stale state. It then starts another load of the same body and language. Duplicate loads can overwrite what the user has just typed. A render that asks for content already being loaded should leave the editor alone.

Today the method works out the body from the localizations (or BodyContent when there are none) and sets loading when body or selectedLanguage differs from _loadedBody and _loadedLanguage. It then loops every 5 ms calling LoadHTMLContent until it succeeds or the component is disposed. The two fields are only updated after a successful call. So while one load is stuck retrying, any further render still sees the previous body and language and starts its own retry loop for the same content. When both loops eventually succeed, the content is loaded twice, and the later load can wipe typing done after the first.

I'll record _loadedBody and _loadedLanguage as soon as the decision to load is made, before the loop. A render arriving mid-load then compares against the pending content and skips the load. I'll also drop the unused initial `bool loading = true`, since the comparison assigns it directly. I'm updating the fields even when loading is false, which is harmless because they already match. One edge case: if the component is disposed before the load succeeds, the fields still claim that content was loaded. That probably doesn't matter once disposed. The doc comment needs rewording to say the fields are set when the load starts. A test should trigger two renders with the same content while interop keeps failing, then check that LoadHTMLContent succeeds only once.